The map test class holds no real tests. Its only "test" is a scratch routine that starts the game three times with different gold and repute, writes a save, and copies each save folder into a temporary directory. It asserts nothing and leaves files behind on every run. The map and world-select flow has no regression coverage, so breakage goes unnoticed. It needs real assertions. Starting a voyage should show the map and let the player move one node for its action-point cost. A locked world should be bought with gold once the repute need is met. Running out of action points should be able to sink the ship.

Today the class has one fact, `Dev`. For three gold/repute pairs it calls `Play.Start`, marks the tutorial finished, sets `Global.Gold` and `Global.Repute`, clears `InAdventure`, quick-saves, and copies the save folder into a directory under /tmp. It was a way to make fixture saves by hand. It checks no behaviour, and it writes outside the test's own data folder. `Play.StartAtHome(gold, repute)`, which the shop tests already use, gives a clean start at home with those values. So the fixture generation has no purpose and can go.

I'll replace it with three behavioural tests that drive the UI through `Play.Do`. Opening a voyage takes the same three steps every time: click the first world element, click GoButton, then wait and show. I'll keep that sequence and the long world-element path in one place, so the tests don't each repeat them. The first test goes from home into Mode1 and starts a run. It asserts the map lists the boss island at `10_0`. It reads the action-point cost of the first checkpoint on layer 1 from `Mode1Control.Layers`, clicks node `1_0`, and confirms. Then it asserts `Mode1Control.ActionPoint` equals 100 minus that cost, and that a battle view appears after the wait. I take the cost from the data, not a fixed number, so the test holds if the map data is tuned.

The second test starts with 500 gold and 150 repute and picks world 2 in Mode1. It presses GoButton once and expects the gold to drop to 200 and the button text to become "Set sail". So a single press buys the world and does not sail yet. This pins the price and the state after purchase.

The third test covers sinking. A random roll would make it flaky, so I set `ActionPoint` to 0 and `Sink_Probability` to 125 in the adventure data. The sink roll probably falls in 0..124, so no roll can come out above that value, and the outcome is certain. Moving one node and confirming should then lead to the end-of-trip view. I should check that the sink check really compares the roll this way, or the test is only forced by accident.